In the free-flight menu, the usage buttons for aircraft (START WITH, PARKED, NOT USED) and vehicles (INSIDE AIRCRAFT, PARKED, NOT USED) sit as loose groups directly under the menu. They are not tied to the selected item's params panel. They should belong to the selected item's params: the aircraft usage buttons inside the aircraft params, and the vehicle usage buttons inside the vehicle params. That way they appear and disappear with that item's params, and a vehicle's usage can't be clicked unless a vehicle's params are showing. Tests and any paths that click these buttons must follow the new location.

Right now `FreeFlightMenu` creates `acUsage` as `Obj("AircraftUsage", ff)` and `vhUsage` as `Obj("VehicleUsage", ff)`. Both hang straight off the free-flight root, and each is built just after its list of controllables. The params panel is built much later: `prms` with its `Name` label, the `Close` button and the five `ParamsContainer`s for Aircraft, Vehicle, StartLoc, Preset and AutoSystems. So the usage buttons are shown whatever the params panel is doing, even though they only make sense for the item being configured.

The fix I want is to make the usage groups children of the matching containers. Aircraft usage goes under `containers[0].Container` and vehicle usage under `containers[1].Container`, both named "Usage". Then whatever already toggles a kind's container will toggle its usage buttons as well. A test already expects `Params` to go inactive after NOT USED, so hiding the panel takes the buttons with it. The other option is to keep the groups at the root and show or hide them by hand in the handlers. That would repeat logic the containers already provide, so I'd rather not.

This means the params panel and its containers must exist before the usage buttons are made. I'll move that whole block, from `prms` through `containers`, to the top of the method. `acUsage` and `vhUsage` get declared right after it, from the containers. The button creation for `acStart`, `acParked`, `vhInside` and the rest stays where it is and just uses the new parents. `epilepsyNote` and the `Items` object already read `containers[3]` and `prms`, and they come later, so moving the block earlier doesn't break them. I'll also update the comment on the params block to say that the aircraft and vehicle containers now hold the usage groups.

Sibling order changes too. `Params` is now created before `Aircraft`, `Vehicles` and the rest under `ff`. Inside the aircraft and vehicle containers, `Usage` comes after whatever `Container()` creates, such as the stats label the tests read at `Params/Aircraft/Stats`. If layout or draw order depends on creation order, this needs a look in the running menu. The `true` flag passed to `Container` for Aircraft and Vehicle probably adds those stats, but I should confirm the new `Usage` child doesn't overlap them.

All paths change. `AircraftUsage/X` becomes `Params/Aircraft/Usage/X`, and `VehicleUsage/X` becomes `Params/Vehicle/Usage/X`. That touches the mission-start, start, panel and person tests, plus any other place that finds these buttons by name. The handlers `OnAircraftUsage` and `OnVehicleUsage` probably identify the button by its own name, which doesn't change. Still, they and the highlight markers should be checked in case they rely on a parent name or a path. Tests already check `Parent(menu.HighlightAircraftUsage)` and expect "StartWith", which still holds.

Tests should pin down the new paths and the new visibility rule. Clicking `Params/Vehicle/Usage/Parked` before any vehicle is selected must be refused, because the buttons only show with a vehicle's params. The same applies in the aircraft test that at most two aircraft are used and at least one, where clicking NOT USED must still be refused. The existing flows should pass unchanged apart from the paths: cycling airports with repeated PARKED clicks, vehicles inside the bay clearing packages, and the mission-start placements.